The project no longer compiles. Gameplay and UI scripts call into the UI manager in ways it does not accept. Some omit a flyup text color. Some open or queue popups with only a prefab name. Some request the out-of-resource popup without a failure callback. Popup calls also pass named arguments that don't exist on the popup methods. The UI manager file itself imports a namespace the build probably can't resolve. Callers should be able to use these short forms with sensible defaults: a standard flyup color, a modal popup that leaves the HUD visible, and no failure handler.

Right now `UIManager.ShowFlyupText` requires a `Color`. `OpenPopupImmediate<T>` and `QueuePopup<T>` require both `modal` and `hideHUD`. Both `ShowOutOfResource` overloads require a failure callback, either the method-name string or the `EventDelegate`. The file also starts with `using Data;`, which is probably what fails to resolve, because nothing I rely on here needs it. Callers elsewhere pass arguments named `closeActiveFocused:` and `focus:`, which none of these methods declare. Those call sites move to positional `true, true`, keeping the existing `modal, hideHUD` meaning.

I'm fixing this at the API surface rather than touching every caller, because the short call shapes are reasonable. In `ShowFlyupText`, a `Color` default can't be written as a parameter default, since `Color` is a struct whose predefined colors are not compile-time constants. So I'm making the parameter `Color? color = null` and resolving it at the point of use with `color ?? FlyupTextBehavior.DEFAULT` in the `Init` call. I need to confirm that `FlyupTextBehavior` actually exposes a `DEFAULT` color. The delayed path re-enters the same method through `SetTimeout`, and it should forward the nullable value unchanged, so the default still applies after the delay.

For the popups, the defaults are `modal = true` and `hideHUD = false`. A popup opened by name alone blocks input behind it but keeps the HUD visible, which seems the least surprising behavior. `QueuePopup` keeps `placeInQueue = -1` as its last optional parameter. I considered renaming the parameters to `closeActiveFocused`/`focus` to satisfy the named-argument callers. But that would change semantics that other code already relies on through positional calls. Making the calls positional keeps one vocabulary. The recruitment calls pass `true, true` explicitly, so the new defaults don't affect them.

For `ShowOutOfResource`, `FailCallback` and `FailDel` default to `null`, and `withBuilder` stays optional after them. The risky part is what happens with null. The string overload builds a fail `EventDelegate` from `FailCallback`, and I still need to check whether a null method name produces a delegate that throws or silently does nothing when the popup is dismissed. Likewise, the delegate overload's body, and the popup that eventually receives `FailDel`, need a look to make sure a null failure delegate is skipped rather than invoked. Dropping `using Data;` is only safe if nothing else in the file uses a type from that namespace, and a rebuild will confirm that. Other files change alongside this: the `TORVIRIA` to `JB` localization calls and the `throwException:` arguments dropped from `getEntityTemplateByName`. Those are separate mismatches and don't depend on this file.

Tests should pin down four things. First, `ShowFlyupText` without a color initializes the flyup with `FlyupTextBehavior.DEFAULT`, both immediately and with a positive delay, and an explicit color still wins. Second, `OpenPopupImmediate<T>(name)` and `QueuePopup<T>(name)` behave as modal and leave the HUD shown. Third, `ShowOutOfResource` called without a failure callback opens the popup and can be cancelled without an exception. Finally, the whole project should compile with the updated call sites.